Calculation results should be able to carry values that are not plain doubles, since a Result already records its value type through TypeOfValue. The spring-element view models for BF, TF, KugelSnap and ZylinderSnap must still show forces, angles and strains as numbers. If an entry holds some other kind of value, the numeric field should read as empty instead of failing.

Every read-only result property in these view models, such as FügeKraft, LöseKraft and MaximaleRandfaserDehnung, finds a Result by name and returns ValueVon directly as double?. Once ValueVon stops being typed as double? (probably it becomes a general object so that results of other types fit), none of these expression bodies compile. The same applies to the strain colour check in the base view model, which compares ValueVon against ZulässigeDehnung.

I'll convert with `as double?` rather than a hard cast. A hard cast would throw whenever an entry holds something other than a boxed double. `as double?` yields null, which the UI already treats as "no value", the same as a missing entry. An edge case to keep in mind is that a boxed int or float also comes back null rather than being converted. So the producers of these named results should probably keep storing doubles. I need to update every such property across BF, TF, KugelSnap and ZylinderSnap, plus the brush helper. Elsewhere, plain references to Definitions now need to be written as Domain.Definitions, probably because that name has become ambiguous. Tests should cover three cases: a double value comes through unchanged, a non-double value gives null, and a missing name gives null.